The spawner behaviour's two state flags, its spawn method and one local variable have names that don't say what they mean. "Created" actually means a delayed respawn is pending, not that an object exists. "First" actually means the first spawn has already happened. "Creator" and "temp" are vague too. This misleads anyone reading the respawn logic. I want these renamed to describe their real roles, with spawn and respawn behaviour exactly as it is today.

Right now Update checks whether clone is null. If the Created flag is not set, it either spawns immediately the first time or calls Invoke("Creator", 1) and sets Created. Creator instantiates the prefab, sets up the sprite, ModelDrag and OrderContrl, and plays the particle only when First is already true. At the end it clears Created. So Created really means "a respawn is queued" and First means "we have spawned at least once". I'll rename them to respawnQueued and spawnedOnce, rename Creator to Spawn, and rename the OrderContrl local from temp to order. The doc comment on Update refers to Created by name, so I'll update it as well.

The main trap is that Invoke takes the method name as a string. If I rename the method without changing the "Creator" literal, it still compiles, but the respawn never fires. The string has to become "Spawn" at the same time. Other scripts could also reach this method by name through SendMessage or Invoke. That still needs a look before I rename it, because the compiler won't flag those call sites. Both flags are private fields and not serialized, so no scene data depends on their names.

Behaviour should be identical afterwards. A check should confirm three things. The first spawn happens on the first Update, with no particle. After the clone is destroyed, a new one appears after one second and the particle plays. Only one delayed spawn is queued no matter how many frames pass.